In the gas-mixture screen, several things go wrong. If I open the dialog for a hand-entered gas and then cancel it, a row still gets added to the mixture. That row is named "NAN" and all its values are zero. The same gas can also be added to the mixture more than once. For hand-entered formulas that contain nitrogen, the molar mass comes out too low. The polytropic work result is wrong as well, by a large factor, because of how it uses the mean molar mass. These errors corrupt the mixture table and every property computed from it, so all four need fixing.

When the gas is entered by hand, the add-gas handler reads the dialog result. The only branch that fills `gasName`, `gasCp0` and the other values is the accepted one. If the dialog is cancelled, nothing stops the code from falling through to `misturagases_dataGrid.Items.Add`, and that is where the zero-valued "NAN" row comes from. The clean fix is to return from the handler when the result is not the accepted one. I prefer that to filtering the bad row out afterwards. For duplicates, the right moment to check is just before the row is added. By then `gasName` holds its final value, including the "*" prefix for manual gases. `getGases()` is keyed by gas name, so `ContainsKey(gasName)` is the natural test. On a match I show a message saying the gas is already in the mixture and return.

The manual molar mass is built only from the C, H and O counts returned by `MisturasObj.FormulaCxHyOz`. Any N in the formula is ignored. I will add the N count times `SubstanciasObj.MN2 / 2`, which is the atomic nitrogen mass. This depends on `FormulaCxHyOz` always returning an "N" key, set to 0 when the formula has no nitrogen. Otherwise the indexer throws on ordinary hydrocarbons, so that function needs a look. The molar-mass helper in the methods code and the combustion balances need the same N/2 treatment, to stay consistent.

In the polytropic branch, the work is computed as `M_medio * 8.314 * (T2 - Ti) / (1 - n)`. The specific gas constant is R = Ru/M, and the Cv calculation in the add-gas handler already uses `8.314 / gasM`. So the work should be `8.314 / M_medio * (T2 - Ti) / (1 - n)`. The case n = 1 still divides by zero, and I am not changing that here.

Tests should check four things. Cancelling the dialog leaves the grid unchanged. Adding the same gas twice produces one row and the message. An N-containing formula gets the expected molar mass. The polytropic work for a known gas matches R(T2−T1)/(1−n).